Selecting a server link whose space list is empty crashes, because the code falls back to the first space without checking that one exists. Selecting a host should never fail this way. When no spaces are listed, the link should simply end up with no selected space.

When a server link is selected, the code assigns it to `_serverLinks.SelectedServerLink` and then checks `SelectedSpaceName`. If that name is empty or no longer in `Spaces`, it picks Root if Root is present. Otherwise it takes `Spaces[0].Name`. The comment admits the assumption that `Spaces` is never empty once a host is set. That doesn't hold when a host lists no spaces, or before its spaces are loaded, and then the indexer throws.

The smallest fix is to replace the index with `FirstOrDefault()?.Name`. With an empty list, `SelectedSpaceName` becomes null instead of the code throwing. I'll update the comment to say so. I'd rather do this than add a separate emptiness branch, because the null result fits the existing "no space chosen" check on the next pass. The file probably needs a `System.Linq` using, unless the `Spaces` collection provides its own `FirstOrDefault`; I still need to check that. Code that reads `SelectedSpaceName` later should be looked at for null handling.

Tests should cover three cases for a link with a missing selection: empty `Spaces` gives null and no exception, Root present gives Root, and no Root gives the first entry.